The network interface enumeration no longer builds once the framework ships its own System.Net.IPNetwork type, which collides with the IPNetwork library's type of the same name. We need it to compile again while still reporting each address's subnet prefix exactly as it does today.

For each unicast address, SystemNetworkInterface calls System.Net.IPNetwork.ToCidr on ip.IPv4Mask and stores the result with the address in an AddressEntry. On newer frameworks, System.Net.IPNetwork also exists in the base library, probably without a ToCidr method. Because both types share the same fully qualified name, the call now binds to the wrong type or is ambiguous. A using alias cannot fix this, since it cannot tell apart two types with the same full name in different assemblies. An extern alias can. I will declare IPNetwork2 at the top of the file and qualify the call as IPNetwork2::System.Net.IPNetwork.ToCidr.

This only works if the project file gives the IPNetwork package reference the alias IPNetwork2, so that file needs a look. I also need to check other places that use IPNetwork for the same clash. Rewriting ToCidr by hand would also avoid the collision, but it would re-implement logic we already depend on, and the alias keeps behaviour identical. The existing quirk stays as it is: IPv6 addresses still take their prefix from the IPv4 mask. A test should check that a known mask such as 255.255.255.0 still gives prefix 24 in the resulting entries.